Friend requests are handled loosely. Any logged-in user can accept a request between two other people by opening the accept link with their ids, and the person who sent a request can accept it on the other person's behalf. Anyone can also remove a request or friendship they are not part of. Declining a pending request lowers both users' friend counts even though they were never friends, so counts drift below the truth. New requests also carry no time. Only the asked user should accept, only the two people involved should remove, counts should stay right, and requests should record when they were sent.

Today the request action creates a Friend row with Status 1 for the session user and the target, but it never sets Time, so the column stays empty. AddFriend looks up the row by the uid and fid from the query string and sets Status to 2 without asking who is logged in. IgnoreFriend finds the row in either direction, again without checking the session. It deletes the row, then decrements the Friends count on both users whatever the row's status was. So declining a pending request subtracts a friendship that never existed. That is why a profile can show fewer friends than it should.

I want the rule about who may act to live in the lookup itself. AddFriend should only match when fid equals the session id, so only the addressee can accept. IgnoreFriend should only match when the session user is uid or fid. If nobody matches, First throws before anything is written, and the row and counts stay as they were. I could check the session first and return early, but folding the condition into the existing query keeps each action to one statement. It also makes "no match" and "not yours" the same path. I still need to look at how the session is set for logged-out requests, since the cast of Session["id"] assumes it is there.

For the counts, I read the row's Status after removing it and decrement each user only when it was 2. The friend object keeps its values after Remove, so checking it afterwards is fine. The request action should also stamp Time with DateTime.Now when it creates the row.

Tests should pin the following down. After a request, Time in the Friends table is a real DateTime. After two friends unfriend, both profiles show "0 friends". After a request is ignored, the sender's profile still shows "0 friends" rather than a drop below zero. A third user trying to accept or ignore someone else's request, and the requester trying to accept their own, changes nothing. The addressee should still see "Friend requests (1)" and "0 friends".